The structural comparison code for the BNF parser's syntax types is cluttered with casts to object. They appear wherever one node's CompareTo hands off to a field's CompareTo with a comparer, and on the null checks inside TypeExpr's comparison. These casts add nothing the compiler needs, and they make long, fully qualified comparison bodies harder to read and review. Remove them consistently across TypeExpr and the related syntax types: identifiers, source positions, use directives, labels, patterns, diagrams and equations. Ordering and null handling must stay exactly as they are today.

TypeExpr's CompareTo(object, IComparer) casts the argument to TypeExpr and checks it for null. It compares the stored tags, then casts both sides to the matching case and delegates to the payload. PredefType, Expr, the FSharpList of Identifier and StringWithSourcePosition each get a CompareTo call that takes the comparer. For TArray the element type is compared first and the size Expr only on a tie. Every delegation writes the argument as (object)item, and both null tests on _obj are written as (object)_obj != null. The same pattern runs through the other syntax types. It appears in SourcePos and Position comparisons, UseDirective's path comparison, LabelOrIndex's item comparison, and the typed CompareTo(T) shortcuts on Pattern, PatternOrRaw, WhenActivation, StateMachineItem, Diagram, DiagramObject, Equation, ForwardLhs and ForwardReturnsItem. Those shortcuts forward to the two-argument overload with LanguagePrimitives.GenericComparer.

The casts exist only to steer overload resolution or to avoid a user-defined operator. So removing them is only correct if, in each spot, the plain argument still binds to the same member. For the CompareTo calls that means checking each target type. It must not offer a two-argument CompareTo whose first parameter is the concrete type, because such an overload would win over CompareTo(object, IComparer). That matters most for the typed shortcuts like CompareTo(Pattern obj). There, a CompareTo(Pattern, IComparer) would make the one-argument method call a different body. If such an overload exists and calls back into CompareTo(Pattern), it could even recurse forever. I expect these types expose only the object-and-comparer form, since that is what the comparer-based interface requires, but I will confirm it for every type touched.

For the null checks, the question is whether TypeExpr defines operator != or operator ==. If it does, dropping the cast turns a reference check into a call to that operator. The operator could itself compare structurally or dereference the operands. I believe no such operator is declared, in which case _obj != null is the same reference comparison. I still need to look before relying on that. The null semantics themselves must not move. A null argument returns 1 from the earlier branch. A null receiver returns -1 against a non-null node and 0 against another null.

I prefer removing the casts everywhere over leaving them in place and suppressing the redundancy hint. Suppression would keep the noise that makes these bodies hard to read. I also prefer it over rewriting the delegations into some other shared form, which would touch logic I want left alone. This is purely syntactic. Tag order, the element-then-size order for arrays, and the comparer passed at each step all stay unchanged. Keeping the edit that narrow is what makes it reviewable across many files.

Beyond TypeExpr, the other comparison implementations in this namespace get the same treatment so the style is uniform. Further files beyond those listed probably carry the same pattern and need a pass with the same two checks: overloads for CompareTo, and operator definitions for null tests.

Tests should pin the ordering, not the syntax. For TypeExpr I want at least one pair per case compared both ways, and pairs of different cases ordered by tag. For arrays I want a pair where the element types differ but the sizes would order the opposite way, to prove element type still decides first. The null receiver and null argument cases should return their current values. Similar checks for UseDirective ordering by path, including the prefix case where ["a"] sorts before ["a"; "b"], LabelOrIndex, and one typed CompareTo(T) shortcut would catch any accidental change in which overload is bound.